The wrapper layer in Beldevo.DocGenWrapper is built against the in-house Beldevo.DocGen PDF library. We want it to build and run against the stock iTextSharp library instead, so we can stop carrying a private variant of that library. The public entry points of the merge class must behave as they do now: document creator and author metadata, encryption, CMYK/RGB fills and strokes, CTM concatenation, placement of internal PDFs, patterns and XMP metadata. The whole project has to compile against iTextSharp with no Beldevo.DocGen references left.

Today the merge class imports the Beldevo.DocGen.text namespaces. It also has type aliases for Font, PdfDocument, Rectangle, Paragraph, Document and Image that point into that namespace. Its fields, such as the internal PDF reader dictionary, the overlay template map and the pattern painter map, spell out fully qualified Beldevo.DocGen.text.pdf types. So do many local declarations and casts on PdfReader. The fix starts with a namespace swap to iTextSharp.text and iTextSharp.text.pdf, including the aliases. The aliases stay because System.Drawing is also imported, and names like Rectangle and Image would otherwise be ambiguous.

The namespace swap alone won't compile, because the two libraries differ in API surface. The content-byte calls use uppercase acronyms: ConcatCTM, SetCMYKColorFillF, SetCMYKColorStrokeF, SetRGBColorFillF, SetRGBColorStrokeF and SetCMYKColorFill. iTextSharp names these ConcatCtm, SetCmykColorFillF, SetRgbColorFillF and so on. The color class is CmykColor, not CMYKColor, and it is used both for the pattern default color and in the pattern color branch for type 2. The XMP writer class is XmpWriterOld here and needs to become XmpWriter. The argument lists stay the same, so these are straight renames and the drawing behaviour should not change.

The metadata step needs more thought. The writer's Info is cast to PdfDocument.PdfInfo and then AddCreator and AddAuthor are called on it. iTextSharp's PdfInfo is a PdfDictionary, so the portable way to set these is Put with PdfName.Creator and PdfName.Author and a PdfString value. The other option is to move the calls to the Document object, as the insert-pages class already does with pdfdoc.AddCreator. But both encryption setup paths in this class work on the info object before pdfdoc.Open(), and writing the keys directly keeps that ordering intact with the fewest moving parts. So I'll use Put with the same "EpxService" strings in both places.

Other files need the same treatment. The insert-pages class has its own reader dictionary and Document/PdfWriter declarations. Another class creates a PdfReader with a third boolean argument, which needs checking against iTextSharp's overloads; probably that argument just gets dropped. The separation-image code builds a PdfSpotColor, and iTextSharp's constructor there takes a tint value as well, so it passes 1f. Setting the PDF version through SetPdfVersion with PDF_VERSION_1_7 becomes the PdfVersion property with VERSION_1_7. The imposition code's ConcatCTM and stroke color calls get the same renames. One file also needs Image and Rectangle aliases, since importing both iTextSharp.text and System.Drawing makes those names ambiguous. A project-wide search for any leftover Beldevo.DocGen.text reference is the final check.

There are a few edge cases to watch. The encryption calls keep their current form: SetEncryption with STANDARD_ENCRYPTION_128, and the null-byte-array overload with permissions -1 and encryption type 4. I still need to confirm those overloads exist unchanged in the iTextSharp version we reference. The password-protected reader path encodes the password as UTF-8 bytes, and that stays the same. The other thing is metadata: because Put replaces any existing value, a creator or author set earlier would be overwritten. That matches the effective intent of the old calls.

For testing, I want a merge run that produces a PDF whose Info dictionary has Creator "EpxService" and Author "EpxService PDF Output", for both the encrypted and the unencrypted paths. A rendered page should show the CMYK and RGB fills and the CTM transform matching output from the old build. Placing an internal PDF loaded with a password should still work. The XMP metadata map should round-trip into the output's metadata stream.